When an existing AP payment that already knocks off a document is reopened, that document's outstanding amount is restored incorrectly. It adds back the document's own discount instead of the discount this payment recorded against it, so available balances come out wrong. The restored outstanding should reflect what this payment actually applied.

For each candidate document the code starts from OrgOutstanding, then looks in myPayment.APPaymentKnockOffTable for a row whose KnockOffDocKey matches the document's DocKey. If it finds one, the payment's own knock-off is added back so the outstanding looks as it did before this payment. It adds back the knock-off Amount, but the discount comes from row["DiscountAmt"] on the document row rather than from the knock-off row. Those are different figures. The document row's value is probably the discount available or defined on the document, while the amount actually taken by this payment sits on the knock-off entry. So whenever they differ, Outstanding is over- or under-restored.

The fix is to read DiscountAmt from foundRows[0], the same row the Amount comes from, so both parts of the reversal describe this payment. When no knock-off row exists, nothing is added, as before. The later DiscountAmt local built from WithDiscount is separate and stays as it is. A test should edit a payment whose knock-off discount differs from the document's DiscountAmt and check that the restored outstanding equals OrgOutstanding plus the knock-off's Amount and its DiscountAmt.